The background grid renderer in the Relativity project still targets the old XNA graphics API, and the project now builds against the newer XNA 4.0 style API. The grid's content loading and drawing no longer compile. The problem calls are the effect constructor, the vertex declaration, the render-state cull mode, the effect Begin/End pairs, the graphics-namespace Color type and the real-time clock. The grid needs to keep drawing exactly as before, with the same colours, no face culling and the same line scrolling. That lets the game build and run on the new framework alongside the other ported components.

Today the grid class builds a BasicEffect with a device and a null effect pool and enables vertex colours. It also builds a VertexDeclaration from VertexPositionColor.VertexElements. It colours its NUM_POINTS vertices through Microsoft.Xna.Framework.Graphics.Color and turns culling off through GraphicsDevice.RenderState.CullMode. In Render it advances lineMove from gameTime.ElapsedRealTime, assigns the vertex declaration to the device and brackets the DrawUserIndexedPrimitives line list with effect Begin/End and pass Begin/End. Each of those is a 3.x-era API, and none of them exists in the 4.0 surface the rest of the project is moving to. The other new files already use BasicEffect(GraphicsDevice), BlendState, pass Apply and ElapsedGameTime.

The fix is a direct API port, not a redesign. BasicEffect takes only the device now. Vertex declarations are implied by the vertex struct type passed to DrawUserIndexedPrimitives<VertexPositionColor>, so the vertexDeclaration field and its setup can go entirely. Color moved to Microsoft.Xna.Framework, so the two fully qualified constructions change namespace. The four-byte and three-byte constructor arguments stay identical, which keeps the grid's purple and gradient look. Culling becomes an immutable state object, so I assign RasterizerState.CullNone to the device. Begin/End pairs collapse into a single Passes[0].Apply() before drawing, with nothing to close afterwards.

GameTime no longer exposes ElapsedRealTime, so lineMove switches to ElapsedGameTime. That is a slight semantic shift: the scroll now follows game time instead of wall-clock time, so it may behave differently if the game runs with a slowed or fixed step. The ported Button and particle code use ElapsedGameTime too, so this keeps the timing consistent. The wrap at 10000 stays as is.

One edge case is that RasterizerState is set once in LoadRelativityContent, not per frame. In 4.0 other components, such as SpriteBatch or the new render helpers that set their own device states, may replace the rasterizer state between frames. The old code had the same set-once pattern through RenderState. Whether the grid should reassert CullNone in Render still needs a look. Line lists are not affected by culling anyway, so the risk is low. Apply must come after Projection and View are assigned, which the existing order already satisfies.

To check the work, I build against the new framework and confirm this file compiles with no leftover references to VertexDeclaration or RenderState. Then I run the game and confirm the grid still appears with the same colours and still scrolls at the same rate under normal frame timing.